The debugger's ND 3201 Z80 initialise command does nothing, and the export command for files in an ND file system image is disabled. Both are compiled out until "ND file system and SCSI" is finished. Now that the file-system reader and the 3201 machine exist, both commands should work. Exported files should also stop going to a hard-coded D:\E\ folder that does not exist on most machines.

Today InitializeZ80_ND3201 and the export command from its NordFileSystem onward are wrapped in #if NDFS_SCSI. Without that symbol, neither does anything. The ND100 bus also leaves out its "SCSI" case behind the same guard. The 3201 machine and a NordFileSystem with ReadNordFile now exist, so I can drop the guards here and in the ND100 device setup. Both commands then compile and run as written. ND3201Machine takes the environment and a config ID, which matches the call that is already there. The FileInfoBase casts in the directory view probably need fixing so everything builds once the guard is gone.

The only real logic change is where exports go. "D:\\E\\" + dname assumes a Windows drive layout. I'll use Path.Combine with AppContext.BaseDirectory and an "E" folder, and call Directory.CreateDirectory first so a missing folder doesn't throw. dname is trimmed before use, which matters because ND names are padded. A test should export a known object from an image and check that the file lands in E beside the program. It should also check that an unknown name still reports "Unable to export".